When I drag a group of selected controls in the designer, they run ahead of the pointer and keep sliding further with every mouse move, instead of following it. Each control should move by exactly the distance the pointer travels, staying in step.

Right now the anchor cell, columnainicial and filainicial, is captured once when grouppanapp flips to true and then kept for the whole drag. Each move sets a control's new position to the pointer cell plus its current Location minus that fixed anchor. But Location already holds the result of earlier moves, so the full offset from the drag start is added again on every event. With an anchor of (10,5) and the pointer holding at (14,5), a control at X=30 goes to 34, then 38, and so on. That is the runaway drift.

I could store each control's starting position separately and compute from that. The smaller fix is to make the math incremental: after the loop that moves all selected controls, set the anchor to the current pointer cell, columa and fila. The next move then applies only the new change in the pointer. The comments that describe the anchor have to be updated to match. A test should drag across several pointer cells and check that each control ends up moved by exactly the total pointer change. It should also check that extra move events at the same cell leave the controls where they are.